The slide-editing test covers inserting images and web browser controls, but nothing checks that inserting a video from a web address actually works. We need test coverage showing that a video fetched over HTTP lands on the current slide as a media shape. Otherwise regressions in the download-and-insert path go unnoticed, and this path is awkward to check by hand.

The test already inserts a PNG through a data URL and checks the resulting picture's size and position, then inserts a web browser control and checks its class name and URL. Video insertion from a URL has no coverage at all. Depending on an outside server would make the test flaky, so I start a System.Net.HttpListener on a fixed loopback port. A background thread answers every request with content type "video/mp4", writes 64 zero bytes unless the method is HEAD, and closes the response. The thread is marked IsBackground so it cannot keep the test process alive. The HEAD check is there because InsertVideo might probe the resource before fetching it. That is a guess I still need to confirm against its implementation.

After host.Await on page.InsertVideo I stop the listener. Then I check the last shape's Text. The regex expects "[媒体 <digits>.mp4 64 字节]". That ties the stored file's extension to the served content type, the file name to a generated number, and the byte count to what the server sent. Because the port is fixed, the test can clash with another process holding it.